In BoomHero, the field that holds each part's push is named explosionPos. That reads like a world position, but the value is an impulse vector handed to AddForce and AddTorque. Readers could wrongly believe an explosion point is involved. Rename it so the name matches what it holds, and keep the behaviour exactly as it is.

The loop clears each part's velocity and angular velocity. It then builds a vector starting from zero. The y component gets 4 plus the integer Random.Range(0, 2), which is 0 or 1. The x and z components each get a float Random.Range(-1.5f, 1.5f). The whole vector is doubled and used as both the impulse-mode force and the torque. Nothing in it is a position, and there is no explosion origin for AddExplosionForce. So the name explosionPos misleads. I am renaming it to impulse rather than changing the call to a real explosion force, because the point is clarity and not different physics.

The field is private to this class, so the only uses are its declaration and the loop body. The existing comment, that the upward push is 8 or 10 and the sideways push is within ±3, stays true. This matches the wider naming cleanup going on in Gameplay, CameraMove and UIpanel. A test should pin down the ranges: y is 8 or 10, x and z are within ±3, and the same vector is used for both force and torque.